The protocol constant declarations carry redundant explicit casts, such as (byte)(82) for a byte constant. The same pattern appears in the STX protocol and the COM safety methods. This noise makes the declarations harder to read. The code should drop the casts without changing any value or behavior.

In the ESC protocol constants, BYTE_ESC_NEW_READING and BYTE_ESC_END_READING are declared as byte but initialized with (byte)(82) and (byte)(69). Those integer literals are compile-time constants that fit in a byte, so C# converts them implicitly and the casts add nothing. I want plain 82 and 69, keeping the 'R' and 'E' comments so the meaning stays clear. Nothing else in this file needs to change. BYTE_ESC_CHAR already uses the plain form, and the string constants are untouched.

The same cleanup goes through the related files. The STX byte constants lose their casts. The masked comparisons in the STX parser drop the (byte) wrapper, which is fine because byte & byte promotes to int and both sides compare as int with the same result. The nibble-to-hex helper and the IObjectSafety returns also lose their casts. The compiled values should be identical, so parsing of 'R'/'E' framing and the STX error codes should behave unchanged.